The pawn-state lookup and the cell actor sync code use vague names for the game-object pointer index and the resolved actor pointer, such as `_ix` and `entityPtr`. Readers have to trace the code to see what each one holds. These should be renamed for clarity, with no change in behaviour.

In `OblivionMpPawnState`, the `ComponentIndex<MappingComponent<IntPtr>, IntPtr>` is stored as `_ix`. `GetEntityByPawn` reads `_ix[pawn]` and returns the first entity, or null if there is none. The name says nothing about what is keyed or what comes back. I am renaming it to `_entitiesByPawn` so that the lookup reads as "entities for this pawn". In `CellActorSyncSystem`, the pointer returned by `_tesUeRegistry.FindOwner` is called `entityPtr`, which suggests it points at the ECS entity. It actually points at the local game actor. I am renaming it to `actor` there, in the first-link path and in the kept-refId path.

This is a rename only. The index construction, the `Count > 0` check, the `nint.Zero` guards and the `entity.Set` calls all stay as they are. No test needs new assertions. The existing mapping and kept-actor tests should still pass unchanged. Before finishing, I should search the other partial files for any leftover uses of `_ix`.